The scene-building code sets up the WebGL keyboard-and-mouse controller and the networked product managers (the environment kit and the catalogue) by hand, repeating the same wiring in several places. Those copies can drift apart. Each kind of object should be built one consistent way wherever it appears, while the scenes themselves stay the same.

In this file the WebGLController root is built inline: a root object, the component, and its objectFollowTransform pointed at the "ObjectFollow" child. The hub setup repeats this wiring and then tunes the controller further. The environment kit is built the same way the product catalogue is. It gets a root, a ProductAPIManager, a PhotonView as its view, "ProductBase" loaded as productBase, and InstanceContainer set to the "ProductSpawner" child. Both copies must match, and nothing makes them.

I am moving both into shared builders that return the component. Returning the component rather than the GameObject lets the hub keep setting interactionLayers and the other fields, and here kit becomes products.gameObject for the KitPaletteButtons lookup. isEnvironmentKit stays set only on the kit, after the builder runs. I keep the child lookups by name, so a missing "ProductSpawner" or "ObjectFollow" should fail as it does now. The catalogue builder and the hub call sites switch at the same time. A test should check that the kit and the catalogue each end up with a view, a productBase and an InstanceContainer under their own root, and that the controller follows its ObjectFollow child.